Under Mono, the test suite is unreliable. Once the password and updater tests have created and unloaded their own AppDomains, the cyreria tests that run after them fail because type lookups stop working. Turning off parallel test runs fixed the case where the tests overlap, but it does nothing for the tests that run afterwards. The suite should pass no matter what order the tests would run in by default. That way a Mono run shows real failures and not side effects of domain unloading.

Right now the assembly attribute only turns off parallelization, which stops overlapping runs. The password test's runner gets the form type from `Assembly.Load("cyreria")` so that this assembly's own compiled reference to cyreria is never resolved inside the new domain. The comment says that resolving that reference there breaks later cyreria tests after the domain is unloaded. The breakage is deeper than that one reference, though. Under Mono the new domain shares the test domain's assemblies, and any reference it resolves in them stays broken for the test domain once the domain is unloaded. So whatever runs after the updater or password tests is exposed, even when the tests run one at a time.

I don't think I can keep the child domains from touching the shared assemblies at all. What I can control is when that happens. I will add an `ITestCollectionOrderer`, register it with `TestCollectionOrderer`, and have it sort the collections so everything else runs first, then the updater tests, then the password tests. It matches on the collection display name ending in "." plus the class name. That relies on xUnit's default per-class collections, and the ordering silently stops applying if either class is moved into a named collection. The orderer's type name and assembly name in the attribute ("Tests.DomainTestsLast", "Tests") have to match exactly, or xUnit falls back to its default order. I will also update the parallelization comment so it covers tests that run afterwards.

Inside the password runner, I will load cyreria with `Assembly.LoadFile` on cyreria.exe in the domain's base directory, which gives that domain its own copy and not the shared one. I should check that the base directory really contains cyreria.exe under both runners. A useful check is a full Mono run in which the cyreria tests pass both before and after the domain tests.